The message service no longer fits the reworked data model. Conversations now belong to one owner and carry their own stream key, but history loading still finds a chat by group or receiver id and pages with the old LastId/SequenceId/PageSize fields. The user lookup and DTO names have changed too. Sent messages never record who sent them or to whom. The private-send friend check passes if anyone has the receiver as a friend. The service also no longer satisfies its interface. History should load by the caller's own conversation with a clear cursor direction, and sending should check the sender's own friendship.

Right now the history query first looks for a conversation. For a group it matches on GroupId. For a private chat it matches on the Participant1Id/Participant2Id pair. It then builds the private stream key by hand from the min and max user ids, or it filters messages by GroupId. If a conversation was found, it also drops messages older than VisibleSince. Paging then depends on how LastId and SequenceId combine. When LastId is set but SequenceId is zero, the branch only re-orders and applies no filter at all, which makes the paging hard to follow. The new Conversation model is stored per owner: each side of a private chat has its own row, and each group member has one. Each row already holds its StreamKey, so the participant-pair lookup and the manual key building are no longer needed.

I will look up the conversation by dto.ConversationId and also require that its UserId matches the caller. This way a user can only read streams they own a conversation for. If no row matches, I return an empty list instead of throwing. With the row in hand, one query on StreamKey covers both private and group chats, and the GroupId branch goes away. The old VisibleSince filter has no place to attach to in this shape. The owner-scoped model probably no longer carries that field, but I still need to check how messages from before a member joined are meant to be hidden now.

For paging I am switching to Cursor, Direction and Limit. With no cursor, the base query already sorts by SequenceId descending, so Take returns the newest page. When Direction is 1, I keep that descending order and filter to SequenceId below the cursor, which gives the nearest older messages. Any other Direction with a cursor filters to SequenceId above the cursor and re-sorts ascending, so Take picks the messages right after the cursor rather than the newest ones. The later OrderBy on SequenceId already puts every page in ascending order for the client, so the two directions return the same shape.

The user-info step has to follow the renamed API. GetUsersByIdAsync becomes GetUserInfoListAsync, and the field is now Username. The UserInfoDto being used here does not expose an avatar provider, so I pass null to UrlTools.GetFullUrl. Because more than one imported namespace now defines a UserInfoDto, I add an alias pointing at IM_API.Dtos.User.UserInfoDto so the name resolves to one type.

On the send side, the mapped Message never had Sender or Recipient set. I fill these in from senderId and groupId, or from senderId and receiverId. The private friendship check currently asks only whether any row has FriendId equal to receiverId, so I narrow it to rows whose UserId is the sender. The interface still declares the unread-count, mark-read and recall methods. Unread state now lives on the conversation, where ConversationService already clears it, so for now I implement those methods to throw NotSupportedException. Callers of those methods still need a look.

Tests should cover several cases. A conversation id owned by another user must return empty. With no cursor, the newest Limit messages must come back in ascending order. Direction 1 must return only messages strictly older than the cursor, and the default direction only messages strictly newer, each page next to the cursor. Private send must reject a receiver who is a friend of some other user but not of the sender. Saved messages must carry Sender and Recipient.